The save-data classes in this file (AppConfig, Record, Records and RecordInfo) cram each XML serialization attribute onto the same line as its field, and in two places stack two attributes plus the field on a single line. That makes them hard to scan and awkward to review whenever one setting changes. I'd like them laid out in the file's usual style: each attribute on its own line above its field, with fields separated by blank lines. Saved files must keep loading exactly as they do now, with the same XML names and default values.

Right now every XmlAttribute in AppConfig, Record and Records sits on the same line as its field, for example bgm, sfx, tip, hint, isCoinUpdate and isUpdateVer in AppConfig. Records.records and RecordInfo.cities go further: XmlArray, XmlArrayItem and the declaration all share one line. This is purely a readability problem. Nothing about how the XmlSerializer sees these classes is wrong, so the fix has to leave serialization untouched.

I'll put each attribute on its own line directly above its field and separate the fields with blank lines. XmlArray and XmlArrayItem could go into one bracket, as in [XmlArray("stages"), XmlArrayItem("stage")]. I'd rather keep them as two separate attribute lines, so every line holds exactly one attribute and a later edit to the item name touches only one line. The comment about the legacy hint count must stay directly above hint, because it explains why that field exists. In RecordInfo, config has no attribute and stays where it is. I'll add a blank line after it so it reads like its neighbours.

The edge cases are all about not changing meaning by accident. The string names must stay exactly the same: bgm, sfx, tip, hint, isCoinUpdate, isUpdateVer, locked, state, name, stages/stage and cities/city. Otherwise existing save files would quietly fall back to defaults. The defaults must also stay the same: true for the three switches, 3 hints, false and 0 for the update flags, locked true, state 0, hint false, and empty arrays. Nothing else should need to change for this. To check it, the current tests should pass untouched. A round-trip test is also worth having: deserialize an existing save, serialize it again, and get identical XML.